The purchase status values are named inconsistently across the codebase. The pending purchase handler uses DEFERRED, COMPLETE, CANCELED and ERROR, while other modules use names like Success, OnSuccess, End, UserCancelled and OnCancel. The goal is one uniform set of PurchaseStatus names that every consumer matches against, so that status handling reads the same everywhere and stays consistent.

This handler switches on purchaseStatusInfo.PurchaseStatus. A pending status fires PendingPurchaseBeginSignal. A completed one fires PendingPurchaseCompletedSignal and then calls _balanceService.LoadBalanceAsync("token"). A cancel fires PendingPurchaseCancelledSignal, and an error forwards only the Message in PendingPurchaseFailedSignal. The enum is being reduced to one set of names, Pending, Completed, Cancelled and Error, so the old upper-case labels here stop compiling. I only rename the case labels. The behaviour of each branch stays the same, including the string argument passed to LoadBalanceAsync here, even though the shop code now calls it with no argument. I keep this rename narrow and leave that call as it is.

Every other switch or comparison on PurchaseStatus needs the same mapping. The Millionaire Machine uses Success, UserCancelled and Fail. The shop uses OnSuccess, OnCancel and OnError. Another purchases handler checks End against Completed. PurchaseServiceStatus.Unavailable is also being renamed to NotAvailable. A test should confirm that each status still fires its own signal, and that the balance reload happens only for Completed.